Property change events in the object model use names with a leading underscore, such as "_Value" and "_Items". Listeners therefore cannot match them against the real property names. The events should carry the plain property names, consistently across controls. This control's Value should also appear in the property browser.

Right now the Value setter in this control raises OnPropertyChanged("_Value", value, oldValue), and the Items setter raises "_Items". The comment says these names match ItemsControl so that listeners can treat both kinds the same way. The underscore prefix is the problem. It does not match the property name, so any listener that compares the event name to the property has to strip or special-case the prefix. I'll rename the events to "Value" and "Items" here. I'll do it together with the other controls, whose "_State", "_Selection", "_Images", "_Border", "_Icons" and "_IconSize" events are being renamed the same way, so that the shared-name assumption still holds. The constant PropertyNames.Value in the other control becomes "Value" as well. I'm also marking Value with [Browsable(true, Order = 5)], the same as the other control's Value.

I still need to find every listener that compares against the old underscored strings and update it. That means handlers, serializers, and anything that switches on the event name. Some controls, the icons one for example, already fire a separate plain "Icons" event after the value-carrying one. Those will now fire two events with the same name, so I should check that handlers tolerate the duplicate. A test should set Value and Items on this control and assert that the raised event names are exactly "Value" and "Items", and that the new and old values are passed in that order.